The save calls in MoveController's placement logic end with a stray empty statement (";;"). Across the project, similar leftovers show up too: redundant "as GameObject" casts on Instantiate and unused locals. These trip analyzer warnings and add noise. The code should be tidied without changing behaviour.

In MoveController, after an object is placed, the branches for checkField, checkStable and checkMachine each call a save on fieldServices, stableServices or machineServices with the id and anchorX/anchorY. Each call ends in "; ;", which adds an empty statement. It does nothing, but it reads like a typo, and analyzers flag it. I'm dropping the extra semicolon and keeping the call arguments and the following setOrderLayer call as they are.

The same cleanup goes through other scripts. The generic Instantiate already returns the prefab's type, so "as GameObject" is redundant wherever itemSycther, itemSeed and effectText are presumably GameObject fields. I should confirm that type before removing the casts. In TreeController, the g1 and g2 locals are never read, so the Instantiate calls can stand on their own. There's no behaviour to test here. A clean compile with fewer warnings, plus a quick check that placing, seeding and tree effects still work, is enough.